When the app saves its settings under Mono, any setting not touched during that run gets written back as empty. Users lose saved preferences such as window width, JPEG quality, FTP passive mode and GIF quality just by changing some other option. Saving should keep every value that was not changed.

MySettings.Save persists values through the settings provider. On Mono, a property value that was never set in the current run is written out as empty. So changing one setting, such as textinitfps, and saving wipes the others. I won't special-case individual settings. Instead I'll handle the SettingsSaving event in a partial MySettings class and assign each entry in PropertyValues its own current value. That marks every value as set, so the provider writes all of them. I'm doing it in a partial class rather than in the generated settings code so that regeneration doesn't undo it.

The test reads a few unrelated settings from MySettings.Default, changes textinitfps, and saves. It then builds a fresh MySettings so the values are reloaded from disk, and checks that textinitfps is "12" and the other values are unchanged. At the end it sets textinitfps back to "10" and saves again, so later runs are not affected.